When a report inserts columns by shifting them right, the column formats are copied to the wrong destination column. The copy ignores an offset held in LogsDir, so widths and styles end up misplaced. Formats should land at the correct, offset-adjusted columns.

In this branch, which runs when NeverVerify is set or when ILRanges is ShiftColRight and Inches does not span every row, the code calls ReadAs.CopyColFormats with the source starting at Inches.Left and the destination at CloseCount, for Inches.ColCount columns. CloseCount alone gives the position before an offset that LogsDir.Filter1 holds, so the formats are written that many columns off. The fix is to pass CloseCount + LogsDir.Filter1 as the destination. I will not change CloseCount itself, because it is probably used elsewhere in this method and changing it could shift other operations. The row-format branch guarded by AskArguments looks parallel, and it still needs a look to see whether it needs the same offset.

Edge cases: when Filter1 is zero, behaviour should match today's. When the offset pushes the destination near FlxConsts.Max_Columns, it may overflow, so that bound is worth checking. A test should insert columns with a non-zero offset and assert that the copied widths and styles sit at the offset-adjusted columns.